The editor's main window shows only the OpenGL view of the level. There is no way to see or pick the map's layers, to show or hide a layer, to switch between pencil and flood fill, or to move between editor and play mode. Nothing reports which tile is picked, which map position is under the cursor, or which object is selected. The window should show the map's layers in a checkable list that drives visibility and the layer being edited. It should have tool and mode choosers, and a status bar with tile, position and object. That way the level can be edited from the window itself.

At present the constructor calls InitializeComponent and then loads the map into oglPanel. It sets CurrentMap, makes the first layer of type TILE the CurrentLayer, and gives the panel a fresh StackHistory. Nothing else in the form reflects that state. The panel probably already exposes what I need: ChangeLayerVisibility, CurrentLayer, ToolSelected, the static current_mode, and events for tile selection, cursor position and selected item. So the work is mostly wiring controls to it.

I add treeCalques, a toolstrip with cmbOutil and cmbMode, and a status strip with lblTile, lblPosition and lblObjet in the designer file. After the map loads, I add one checkable node per layer, with the Layer as Tag and Checked set from visible. I select the node whose Tag is the panel's current layer rather than the first node, because the tree is sorted. A CalqueComparer is set as TreeViewNodeSorter right after InitializeComponent, so nodes are ordered as they are added. I still need to check that its ordering, probably by editor_order, matches the layer stack. I set both combos to index 0 at the end, so the default tool (pencil) and mode (editor) go through the same handlers as user changes. The mode handler must both set OglPanel.current_mode and call NativeFunc.editor_change_mode, converting to wbool. AfterCheck passes a wbool and the Layer to ChangeLayerVisibility. One edge case: checking nodes while populating may fire AfterCheck before the panel is ready. The values match the map's own visible flags, so that is harmless. The object label shows "Objet : aucun" when the type is null.

Tests should drive the real form. They should check that a right-click pick updates "Tile : n" and that clicks update "Position : n". Switching cmbOutil to index 1 should make a click flood fill. Selecting the collisions layer in the tree should redirect edits there.